Sorting a BaseItemCollection by property name only works for properties declared on BaseItem. Trying to sort a collection such as ForeClosurePaymentItems by a field of the concrete item, like Amount, fails. Sort should accept properties of the concrete item type, ascending and descending.

Sort(propertyName, ascending) currently builds a GenericComparer<BaseItem>, so the property is resolved against BaseItem rather than the runtime type of each element. Properties like Amount on ForeClosurePaymentItem, or CaseNumber on AuctionCase, are invisible to it. GetFieldValue(propertyName) already reads the value off the item's real type; an existing test relies on that for CaseNumber. So I'll sort with a lambda comparison over GetFieldValue and drop the comparer typed to BaseItem. I'm not making the comparer generic over the concrete type, because the collection only knows its items as BaseItem. For descending order I swap the arguments rather than negating the result.

Values come back as object, so I use Comparer<object>.Default. That compares through IComparable, so decimals, strings and dates work. Nulls probably sort first. Mixed or non-comparable types would throw, which is acceptable. A test should fill ForeClosurePaymentItems with 30, 10, 20, then check that Sort("Amount", true) gives 10, 20, 30 and Sort("Amount", false) gives 30, 20, 10.